The names in the grid format type enumeration are hard to read and follow no single pattern. Some use underscores, such as the data region's left, top-left and alternate entries. Others use short forms like "Col", "Alt" or "Members", and some are vague, like "Title" or "DataValue". People who write or maintain grid formatting code have trouble telling which region a format covers. The names should be consistent and descriptive, in plain PascalCase, and should say which row and column of the data body each format applies to. How grids are formatted must not change at all.

This block formats the data body of a grid. When data rows are merged, it applies three full-height column strips: left, middle and right. The middle strip is only applied when `Data.Width > 2`. When rows are not merged, it builds a nine-part layout. The top row gets its own left, middle and right formats, and so does the bottom row. Middle rows use the column formats, and only when `Data.Height > 2`. After that, a zebra stripe is laid over all of it through `formatAlt`, but only if `formats.GetCellFormatRange` finds a range for the left-column alternate type.

The problem is naming, not behaviour. Types like `Data_Top_Left_Cell`, `Data_Mid_Column` and `Data_Left_Column_Alt` mix underscores with abbreviations. They also describe position in screen terms ("top", "left"), while the new data body names use a first/middle/last vocabulary. The same thing appears elsewhere: `ColMembers`, `RowMembersAlt`, `ColLabels`, `Title` and `DataValue` are being renamed in the other views. So this file has to follow suit, or it will not compile against the enumeration.

I am renaming the members outright instead of adding new names as aliases next to the old ones. Aliases would leave two spellings for every region, and the confusion would stay. The mapping is one to one. Left, middle and right column become `FirstColumnData`, `MiddleColumnData` and `LastColumnData`. Corner and edge cells become names like `FirstRowFirstColData` and `LastRowMiddleColData`. The alternates get an `Alternate` suffix. One old value, the left-column type, is used in two places: for the merged full-height strip, and for the middle-left cells in the unmerged case. Both places must take the same new name, so that they still resolve to the same stored format.

The edge cases depend on call order and on the size guards, so I leave both exactly as they are. At height 1 the top and bottom calls hit the same row, as the existing comment says. The bottom-row format is applied second, so it wins, and that has to stay true. At width 1 the left and right calls hit the same single column, and the right format is applied last. The `> 2` checks on width and height must stay the same, so that no middle region is formatted when it does not exist. The zebra stripe is still keyed on the presence of the left alternate format alone. That keeps the existing behaviour where the middle and right alternates are applied without their own presence check.

Beyond this file, the enumeration itself must carry the new members, and every caller across the views must be updated. That includes the member formatting code, the title formatting and the ranking and total columns. One thing still needs a look: whether format types are ever saved or read by name, for example in stored workbook settings or format definitions. If they are, existing saved data would need a mapping from old names to new ones. The numeric order of the enumeration also matters if the values are stored as integers, so I want to check that new entries do not shift any existing values.

A test should pin down that each region gets the same format range as before the rename. It should cover data areas of width 1, 2 and 3 and height 1, 2 and 3, in both the merged and unmerged modes. For width 1 and height 1 it should confirm the last-applied format wins. It should also check that alternate striping happens only when the first-column alternate format exists. A build of the whole project will catch any reference still using an old name.